Fibonacci drawings saved in a chart workspace lose their level settings. When a workspace is reopened, retracements, projections, arcs, fans and time zones come back with the right points, pen and fill, but with the default levels. Any levels, visibility, display flags or label placement the user customised are gone. Saving a workspace should keep those settings and restore them on load.

Right now the Fibonacci workspace item's GetPropertiesFromObject and AddTags2Drawing sit behind UNRESOLVED_API. They are written against type names that no longer match, such as ChartFibonacciRetracement and ChartFibonacciChannels. So the item stores no levels, and the drawing falls back to its defaults. To compile that code again, each drawing class needs to expose DisplayOptions, TextPosition and Numbers. For ChartFibonacciRetracements I'm adding read-only properties that read from _tag. When _tag is null they fall back to FibonacciTag.RetracementsDefault, so the getters never throw on an untagged drawing. The arc and fan classes get the same properties over their own defaults, and the projections class over FibonacciTag.RetracementsDefault. Time zones return None and an empty list instead.

Other things have to change along with it. The workspace item must switch to the current type names. It must also rebuild the tag through the FibonacciNumber-list constructor, using a black pen when a level has no colour. CreateDrawing should apply tags only when FibonacciNumbers is non-null, so older saves still load with default levels. A test should round-trip custom levels through save and load, and should also check that an untagged retracement reports the default levels.